OrSwitchFunction has no public constructor, so callers cannot build an OR-combined switch from a name, regularity, index, legends and a list of function ids, with options for input routing, colour, desired states and contribution flags. AndSwitchFunction lacks the same, and each should initialise its state once built.

At present OrSwitchFunction holds readonly fields m_switchInputBehaviour and m_switchesShareInputWhenActive but has no constructor to set them, so they cannot be configured. The combining base class already seems to take name, regularity, regular, index, legends, the function ids to combine, outputAlwaysValid, baseColour, desiredStates and switchContributesToCombinedState. So I add a public constructor that forwards those to base, sets the two fields, and then calls DoInitialUpdate so the combined state is correct from the start and not left stale until the first child update. The ids are typed IReadOnlyList<NetworkFunctionId>, which is why I need the System.Collections.Generic import.

Optional parameters keep the defaults explicit: InputToFirstFunction, Red, no shared input, output not always valid, and null arrays. I think the base handles null arrays, but that needs checking. I leave m_combinedActive as it is. AndSwitchFunction gets a matching constructor with its lock-when-inactive flag instead. Other base constructors are changing around this too, so the call sites need a look. Tests should construct both classes with defaults and with explicit options, and check the initial combined state and the stored options.